The command-line handling in the startup code is harder to read than it needs to be. The loop variable has an unclear name, and the "/factory:" branch reads ApplicationSettings.Model into a local variable that is never used. The switch handling should read cleanly, with no unused work, while behaving exactly as it does now.

At startup, a loop goes over each parameter as temp_params and switches on its lowercased value. "/autoupgrade" sets AutoStartUpgrade. Help exits with 0. Anything else falls to default, where a "/factory:" prefix turns on FactoryInstallation and takes ModelName from everything after the first colon. Before doing that, the factory branch stores GarriVel.AlienLights.ApplicationSettings.Model in a local called model, and nothing uses it. I rename the loop variable to arg and drop that local. I keep the Substring/IndexOf extraction as it is, so "/factory:M15" still gives "M15". The name keeps its original case, because only the prefix check is lowercased.

The one thing I need to check is whether reading ApplicationSettings.Model has a side effect that dropping the read would lose. It is probably a plain getter over _Model, which InitSettings fills, but I will look at it before removing the read. A test should confirm that the switches still ignore case, that unknown switches are still skipped silently, and that ModelName is still the text after the first colon.